The end-to-end test for a 2D image taken from the 360 view only checks that the image appears in the scene and among the waypoint's photos, and that the photos entry opens it. Nothing covers what happens when the user clicks the image node in the 360 scene. There, the user should be offered to open the image and see it with its file name, or to delete it after a confirmation. Deleting it should remove it from the scene and from the sheet's stored nodes. Without coverage, a regression in this interaction would go unnoticed.

The test connects a fake camera, creates a local project and opens the first sheet. It captures at the sheet's centre, opens the 360 view and waits for the 2D image button. It then takes an image, which must appear in the scene without exceptions logged, goes back and checks that the thumbnail loads and that the bottom-bar image button opens the image viewer. The scene node ("Node Show Image") is only checked for existence. Clicking it is never exercised, so its open and delete paths have no test.

I extend this same test rather than writing a new one, because the costly setup of project, capture, 360 view and image creation is already done. First, while still in the 360 view, I click "Node Show Image" and wait for "OpenButton". I read the file name from "Image-InputField" and assert that it ends with ".jpg". Then I click open, wait for "Prefab_Show2DImageUI", and check that the displayed texts contain that file name and that "ImageContent" has a sprite. That proves the viewer actually loaded the image rather than just showing a frame. Cancel closes the viewer, and the existing back and thumbnail checks continue as before.

For deletion I need to be back in the 360 view. I press "back-button" to leave the V2 image viewer and wait briefly. I pull the sheet out into a local `sheet` variable so I can inspect its nodes at the end. On re-entry the node may exist before it is clickable. So I wait until it carries the `OnClickCommand` component instead of merely existing, which probably avoids a flaky click on a node that is not ready yet. Then I click it and choose "DeleteButton".

The confirmation dialog must show "Delete object?", and I confirm by its "Delete" label. The test should pin down two outcomes. The scene node disappears, and the model no longer holds it: the sheet's single `slideNodesV2` entry contains no node for which `isShowImageElement()` is true. That catches a delete that only hides the visual. Assuming exactly one slide-node group relies on the single capture made earlier, and `Single()` would fail loudly if that changes. I also update the comment above the test to describe the new click behaviour.